The renderer that draws a layer's objects with per-object brushes, pens and symbols still uses old names for layer types and size-fixation modes. The shared enums now name layer types Polygon, Line and Point, and fixation modes Layout, Pixel and Geo, so this file no longer matches them and the renderers do not build together. Please bring this renderer in line with the shared names. Polygon, line and point layers must keep their current drawing, export, legend and silhouette behaviour, and default pen widths must still come out as one point.

This renderer branches on `_layer.Type` in many places, and every branch uses `LayerType.ltPolygonLayer`, `ltLineLayer` or `ltPointLayer`. These include the block allocation that reserves brush, pen and symbol offsets, `SetMultibrush`, `Draw` and `DrawTransparent`, the silhouette drawing, the export-hint calculation, `GetUsedResources` and legend creation. The pen-width code also compares against `SizeFixationType.Fixed`, and the silhouette symbol setup assigns `SizeFixationType.Proportional`. The neighbouring renderers are moving to one set of names: `LayerType.Polygon`, `Line` and `Point`, and `SizeFixationType.Layout`, `Pixel` and `Geo`. This file has to use the same names, or it refers to members that no longer exist.

Most of the work is a one-to-one rename. Polygon layers allocate both brush and pen blocks, line layers allocate only pens, and point layers allocate only symbols. That branching stays exactly as it is and only the case labels change. The same holds for the export hints, where polygons mark used brushes and pens, lines mark pens and points mark symbols, and for the early returns that limit resource export to point layers. I do not want to restructure any of these switches. The goal is a naming fix, and changing the control flow at the same time would make regressions harder to spot.

The fixation mapping needs more thought, because it carries meaning. In the three places that give a zero-width pen a default when `scale > 1f`, the first branch sets the width to `UnitConverter.PointToLayoutUnits(1.0)`. That is a width in layout units, so `Layout` is the right name for it. The other branch converts through `_mapLayer.Map.LayoutToGeo` when a map layer exists, and otherwise leaves the width at 0. That fallback should keep its current shape. For the silhouette symbols, size 1 has to give every symbol the same on-screen size, so I read the old `Proportional` as the constant-size mode and map it to `Pixel`. I want to check that against the enum's documentation. The comment beside it still speaks of "proportional fixation", and its wording probably needs a look.

There are edge cases I want to keep intact. `DrawTransparent` hands non-polygon layers back to `Draw`, and `Draw` sends transparent polygons to `DrawTransparent`. After the rename, both checks must still name the same type, or the two methods could call each other without end. The index renumbering during export decrements `LastBrushUsed` only for polygons. It decrements `_lastPenUsed` for everything that is not a point layer, which means polygons and lines. That split must survive unchanged.

Other files change with this one. The river and street label code, the category renderer and the symbol-offset code are moving to the same `Polygon`/`Line`/`Geo`/`Layout` names. Any remaining caller that still uses the old member names, in this project or elsewhere, probably needs a look too. Serialized data is a concern if the enums are written by name anywhere rather than by value. I should check that before I assume persisted projects still load.

A test should confirm that each layer type allocates the right offset blocks and leaves the unused ones at -1. It should check that export hints mark the right style lists per type, and that a polygon legend falls back to its pen when the fill is invisible. For pens, a zero-width pen with `Layout` fixation and scale above 1 should become one point in layout units. Without a map layer, a geo-fixed pen should keep width 0. Silhouette rendering should give every point symbol size 1 with the constant-size fixation.